When this reply message is deserialized, its error-code field accepts LOGIN_FAILED but not SERVER_BUSY, which is not the set of codes this reply should carry. A SERVER_BUSY reply therefore does not come back with that code. Reading should accept exactly the intended codes so SERVER_BUSY round-trips faithfully.

The read path for this message switches on the raw integer and maps each accepted value to the same-named member of blame_messages.ErrorCode. LOGIN_FAILED sits in that switch between LOGIN_DATA_NOT_EXIST and ID_CARD_CHECK, but SERVER_BUSY has no case. I still need to check what the fall-through does, but SERVER_BUSY is probably treated as unknown, while LOGIN_FAILED gets through even though it should not. Neighbouring writers now check codes against an explicit accepted list so that anything written reads back. This switch has to match whatever list this message uses.

I'll swap the LOGIN_FAILED case for SERVER_BUSY rather than add SERVER_BUSY next to it. Keeping LOGIN_FAILED would leave the reader accepting a code this reply should not carry. If another label in the switch already has SERVER_BUSY's integer value, the compiler will reject the duplicate, so that catches itself. I still need to confirm that any accepted-code list or writer for this message names SERVER_BUSY and not LOGIN_FAILED. A test should round-trip a reply carrying SERVER_BUSY and confirm that LOGIN_FAILED is no longer read as a valid code.